Players whose nickname contains an apostrophe, such as O'Neill, get a broken news page: the player info never reaches it. Separately, "open in browser" links whose target itself contains a second address lose the "://" and open the wrong page. Both should work unchanged.

Right now `WebViewPopup` builds `getplayerinfo('...')` by wrapping `mMessage` in single quotes. Any apostrophe in the nickname, or in any other field, closes the literal early. The script fails and the page gets nothing. Replacing `'` with `\'` by hand would still break on backslashes or line breaks. `Newtonsoft.Json.JsonConvert.ToString` already produces a complete double-quoted string literal with escaping that JavaScript accepts, so I pass that in place of the hand-quoted string.

The link problem sits in `UniWebViewMessage`. It rejoins `messageApart[1..]` with no separator, so a query like `to=http://other.example` loses its "://". I put "://" back between the parts after the first.

A test should decode the argument given to `getplayerinfo` and check that field four is exactly "O'Neill". It should also check that a nested-scheme openbrowser link reaches `OpenURL` intact.